In the Player laser-width code, the scale factors read from the current skin's label have opaque two-letter names, iS and iE. Because of that, it is hard to tell which one scales the beam's start and which scales its end. They should be given descriptive names so the width logic is easy to follow. Behaviour should not change.

Right now the code picks curlbl from the label array that matches the spaceship skin, for example lbls5 indexed by ItemManager.indexSkinSpaceship5. It defaults two floats, iS and iE, to 1, and overwrites them with curlbl.laserStartScale and curlbl.laserEndScale when a label exists. It then sets startWidth and endWidth on lazeMain to start times each factor. The comment already explains that the end width is deliberately based on start rather than end, so the beam keeps an even width. The cryptic names make that intent harder to check.

I'm renaming the variables to startScale and endScale, matching the label fields they come from. This is a pure rename inside one method. The defaults of 1, the null check on curlbl and both assignments stay exactly the same, so nothing outside this block needs to change. I'm leaving the start-based end width alone, since the comment marks it as intended. No new test is needed. Any existing check on the beam widths, both with a null label and with scaled values, should still give the same widths.